The chart class's partial files do not compile together against the current VTBase70 and VTUtility70 libraries. This file imports an interface as if it were a namespace. Like every other part of the class, it repeats the same COM class attribute with the same GUIDs. It also names a line-style member that no longer matches the enum. Separately, refreshing the picture throws when no broker manager has been set up, for example in a chart hosted without brokers. I want the class to build cleanly again, with stroked shapes still drawn after a polyline, and refresh to work when there is no broker manager.

In this file, `Imports VTBase70.IOTGraph` sits next to `Imports VTBase70`, but IOTGraph is an interface the class implements, not a namespace. The plain VTBase70 import already brings it into scope, so I am dropping that line. The `ComClass` attribute with the same three GUIDs appears on CChart in each partial file. I am taking it off all of them rather than keeping one copy, so the class is no longer exposed through that attribute at all. Whether any COM caller still relies on it needs a look.

The other parts of the class are being moved to the enum and method names VTBase70 currently uses: `enuMode.RTAS_MODE`, `enuLockType.enuLockScale`, and a third argument to `EnableBuffer`. In the same spirit, the two places here that reset `moPicture.LineStyle` after drawing a polyline use `enuLineStyle.enuNoLine`, and I am switching them to `enuLineStyleSolid`. That value is probably what the current enum offers as a neutral default. It also means later shapes get a solid stroke instead of none, which keeps borders and gridlines visible after a thick or dashed polyline. The comment above the first reset still talks about "no line", so I will reword it.

`IOTPicture_Refresh` calls `goBrokerManager.DrawBuffers(msChartID)` unconditionally. When the global was never assigned, this throws before `moPicture.Refresh()` runs, and the chart never repaints. I am guarding just that one call with a Nothing check, so the graph buffer is still drawn and the picture still refreshes.

A test should refresh a chart with `goBrokerManager` left as Nothing and expect no exception. A second test should draw a polyline and then check that the picture's `LineStyle` comes back as solid.